The R12 DWG writer's drawing builder can place circles, but it has no way to draw plain lines. So callers can't draw rectangles or arrows either, and figures such as boxes and flow arrows can't be exported as DWG at all. The builder should accept lines, axis-aligned rectangles given by a lower-left corner and a size, and arrows with a two-stroke head. Each shape must produce a well-formed R12 entity record and the matching preview primitive, so the DWG bytes and the preview always agree. Geometry with non-finite coordinates should be skipped, as it already is for the other shapes.

The builder class keeps two parallel collections: `entities`, the raw R12 entity records as byte arrays, and `primitives`, the `CadPrimitive` values used for preview. `AddCircle` already fills both. There is no line entry point, and the writer has no encoders for the LINE, CIRCLE or TEXT records. Every higher-level shape I need reduces to straight segments, so a line primitive is the missing foundation.

I'll put the record layout in one place, `encodeDwgEntity`. Byte 0 is the entity type. Byte 1 is the flags byte, set to 1 to say a colour byte follows. Bytes 2 and 3 hold the record's total size, low byte first. Bytes 4 to 6 stay zero, meaning layer index 0 and no options. Byte 7 is the colour, and the entity data starts at byte 8. `packDoubles` lays coordinates out as consecutive 8-byte doubles via `BitConverter`. That gives the little-endian form the format expects on the usual little-endian hosts.

On top of that, LINE is type 1 with four doubles and CIRCLE is type 3 with three. TEXT is type 7: insertion point and height, then a 2-byte length and the ASCII bytes of the text after `sanitizeCadText`. Sharing the header code keeps the three encoders from drifting apart.

For rectangles and arrows I'll compose lines rather than add new entity kinds. R12 LINE is the simplest record to get right, and composing means every segment passes through `AddLine`'s finiteness check. `AddLine` returns early unless all four coordinates are finite. It then adds to both lists, so they can't fall out of step. `AddRect` emits bottom, right, top and left edges from the lower-left corner. A negative width or height simply draws in the other direction. `AddArrow` measures the shaft and draws nothing if the length is non-finite or at most 0.001, since a head direction would be meaningless there. Otherwise it draws the shaft and two head strokes of `headLen`, angled 20 degrees either side of the reversed shaft direction. The reversed direction comes from `Atan2(-vy, -vx)`. A non-finite `headLen` turns the head endpoints non-finite, so `AddLine` drops just those two strokes and keeps the shaft. That seems acceptable.

There are limits to keep in mind. The colour is cast to a single byte, so values outside 0 to 255 wrap. The size field and the text length are 16-bit, so very long text would overflow both. That's fine for labels, but worth knowing. I still need to confirm that `CadPrimitive` has a line case matching `NewCadPrimLine(color, x1, y1, x2, y2)`. I also need to check that `sanitizeCadText` yields pure ASCII, since `Encoding.ASCII` would otherwise substitute characters.

Tests should pin the exact bytes of a LINE record: type 1, flags 1, size 40 in bytes 2 and 3, zeros in bytes 4 to 6, the colour at byte 7, then the four doubles. A CIRCLE record should be 32 bytes. A TEXT record should be 8 + 24 + 2 + n bytes, with the length stored low byte first. On the builder side, a line with NaN or infinity adds nothing to either list. A rectangle adds four entries in the documented order. A zero-length or 0.001-long arrow adds nothing. A normal arrow adds three lines, with head endpoints at the expected ±20 degree positions within a small tolerance. A test should also check that `entities` and `primitives` always have equal counts.